The dance-unlock rule test sits inside the collection test class but, unlike its neighbours, runs in the test process. It rewrites the shared ParameterEditor singleton and calls KumaLvState.init(). Other in-process rule tests, such as the hunger-time one, touch the same globals and may run at the same time. These tests should never run in parallel, so they pass reliably whatever the scheduling.

Most tests in this file drive a Game and check its output and saved values, which probably keeps their state apart from the test process. DancesBelowTheBearsLevelAreUnlocked does not. It creates ParameterEditor.sInstance if it is missing, overwrites danceUnlockPLv with { 0, 0, 99 }, re-inits KumaLvState and reads isDanceUnlocked for 0 and 1. That is process-wide static state. The hunger rule test in the fever file also uses ParameterEditor.sInstance, and probably the same saved prefs through HungryState.save and load. xUnit runs separate test classes in parallel by default, so two in-process rule tests can race on the singleton and the prefs.

I could turn off parallelism for the whole assembly, but that would slow every game-driving test for the sake of two. Instead I'll move each in-process test into its own small class and put both under [Collection("prefs in process")]. xUnit then runs them one after another, and the game tests keep running in parallel. I still need to check whether that collection name needs a definition class, or whether xUnit's implicit collection is enough. The dance test already sets danceUnlockPLv unconditionally, so it doesn't depend on who created the singleton first. The hunger test only set its interval when it created the instance, so it should assign hungryReduceInrervalHour every time. The assertions themselves stay as they are.